Several test classes each carry their own copy of the same helpers: one finds an unused loopback port, and another points the licence host setting at that port for the length of a test and then puts it back. These copies can quietly drift apart. The tests should share one version of this behaviour so that it stays consistent and is easier to maintain.

In this infrastructure test class, FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. WithLicenceHost saves the current HostUrl from the user settings table, writes "127.0.0.1:" plus the port, and runs EntitlementController.Instance.Initialize(false) followed by the test. A finally block then restores the saved value. The controller tests have the same two helpers. The SmartUpdater loopback server and the ABController host repeat the same port probe inline. I'll add one internal TestSupport class to the shared test setup file, which needs the Sockets and Controller usings, and have every caller go through it.

The shared WithLicenceHost should only swap and restore the setting. The Initialize call is needed here but not in the controller tests that used the plain form. So I'm keeping a thin local wrapper in this class that calls TestSupport.WithLicenceHost and does Initialize inside it, rather than adding a flag to the shared helper. The restore has to stay in finally so that a failing assertion can't leave HostUrl pointing at a dead port for later tests. Behaviour shouldn't change, so the existing tests that use these helpers, running unchanged and still passing, are enough to confirm it.